The serial-port code carries a lot of noise that hides what it actually does. Literal constants are wrapped in needless Convert calls and casts, several methods copy fields into throwaway locals before using them once, and some integer expressions carry casts that change nothing. This clutter makes the port setup, the send routine, the angle decoding and the power-on register check harder to read and review. It may also trigger compiler or analyzer warnings. I want these spots simplified so they read plainly, with exactly the same runtime behaviour: same port settings, same bytes sent, same angles computed, same register verdicts.

Right now the port-open code sets BaudRate, Parity, DataBits and StopBits by running literals through Convert.ToInt32, and then casting the results to the enum types for Parity and StopBits. The values come out as 115200, parity 0, 8 data bits and stop bits 1. In System.IO.Ports, Parity value 0 is None and StopBits value 1 is One. So I can write Parity.None and StopBits.One directly, and assign the integers as plain literals, without changing the configuration. The named members also say what the line means, which the casts hid.

ComSend declares a Rectext string, sets buffer to null a second time inside the lock, copies SendSet.SendSetData into Rectext, and only then encodes it. Passing SendSet.SendSetData straight to Encoding.Default.GetBytes does the same thing. If the property is null, GetBytes fails in both versions, so error handling inside and around the try is unchanged. The outer declaration of buffer as null stays.

The zero-angle and Read_Zdeg formulas wrap the third byte in (int)(x / 16). For an element type no wider than int, such as the byte arrays these probably are, x / 16 is already integer division that yields an int, so the cast does nothing. I still need to confirm the element types of Read_ChipData and UI_PrintfData. If either were floating point, dropping the cast would stop the truncation and change the angle. The outer (uint) cast and the division by 262144f stay as they are.

PowerOn_CheckRegister copies Read_ChipID and three bytes of Read_OtherCheckData into byte locals, then tests masks on those locals. Testing the fields directly keeps the same masks and expected values: 0x81 with the 0xff exclusion, 0x0f against 0x04, 0x1f against 0x18, and 0xf7 against 0x11. One subtle difference: the locals took a snapshot, while direct reads pick up each field at the moment it is tested. If the receive thread can rewrite Read_OtherCheckData during the check, the two could differ. That is probably not the case when the check runs, but the writer path deserves a look. The same style of tidying applies in the other files: unused exception variables, redundant Convert.ToString on strings, temporaries that exist only to feed a switch, a discarded array allocation before GetPortNames, and Colors.White instead of an ARGB literal.

For tests, I'd pin the SerialPort property values after setup. I'd feed known byte triples, including ones where the third byte's low nibble is non-zero, through both angle formulas and compare against previously computed results. I'd also run PowerOn_CheckRegister against a table of register bytes that pass and fail each mask, including a chip ID of 0xff, to confirm the verdicts are identical.